The packaging program in the Build plugin no longer compiles against the current core and IDE libraries. Several calls it makes now clash with, or no longer match, the APIs they target: the error-message handler, the resource lookup, the platform check, the upload status enum, and the window manager's progress-bar calls. Until it builds, users cannot package or upload games through it. The goal is a clean build with unchanged behaviour: the same `useShaders` and `package_launch` values, the same Windows-only wallpaper and gamestrip mods, and the same fallback upload with its progress bar.

PackageProgram builds an OperaAuthorization with an unqualified ErrorMessageHandler. It fills the build environment by asking the project for shader resources through a generic GetResources<GMShader>(true). It gates the wallpaper and gamestrip mods on an unqualified Platform.OSType. It compares the upload strategy's status with HttpRequestBuilder.EnumContentStramReadingStatus.status_ok. And it schedules progress-bar work through a bare WindowManager. None of this lines up with the APIs as they stand now, so the file fails to build. I want to fix each call site without changing what the code does.

For the error handler, I need the type from SolbeTec.Plugins.Build, so I'll import that namespace. That import probably leaves the short name ErrorMessageHandler resolving to more than one type, so I'll spell out the constructor call as SolbeTec.Plugins.Build.ErrorMessageHandler rather than depend on the import order. Platform has the same problem: the short name is probably ambiguous in this file. I'll write global::Core.CoreOS.System.Platform.OSType, which is the form the new LinuxDeviceManager already uses, so both files read the same way.

For the resource lookup, the companion build-validation file already uses the form that takes a ContainerSorting.OfType<T> predicate plus a trailing true. I'll call GetResources(ContainerSorting.OfType<GMShader>, true) the same way. That keeps the true argument the old call passed and keeps one style across the plugin. The result only feeds .Any(), so `useShaders` still comes out "TRUE" or "FALSE" in upper case, which is the casing the comment calls out as different from package_launch.

The status check moves to the ContentStreamReadingStatus enum and its Ok member. The logic is unchanged: any status other than Ok starts the fallback upload. I still need to check that ContentStreamReadingStatus resolves in this file with the existing usings and that the strategy property now returns that type.

In the fallback-upload helpers, the bare WindowManager becomes IDE.WindowManager, which both helpers already use for their inner calls. UpdateProgressBar now takes an array for its trailing argument. I'll pass a one-element array holding an empty string, because that keeps the single empty argument the old call passed; an empty array might not behave the same. CompleteProgressBar keeps its signature.

A successful build of the plugin is the main check. Past that, a test should confirm three things. First, `useShaders` is "TRUE" when the project has a shader and "FALSE" when it has none. Second, wallpaper and gamestrip are offered only on Windows with their feature flags on, and a stored default for a disallowed mod still resets to Show. Third, a non-Ok content-stream status still starts the fallback upload and shows, then completes, the "FallbackUploading" progress bar.